When a timed bundle runs out while the shop is already open, it stays on screen and can still be bought until the shop is closed and reopened. The expired bundle should disappear at once, and another pack should take its slot.

Today the shop only checks whether a timed bundle has expired when the shop is shown. If the timer passes while the shop is open, nothing reacts, so the starter bundle keeps showing. The shop probably already handles IAPTimeEnded by swapping in a fallback pack. So I want each IAPSlot to watch its own offer in Update, using IAPManager.Instance.TimeUntilBundleExpires, and to raise SportsEvents.IAPTimeEnded with its SlotDataInfo once, on the running-to-ended edge. Polling from the shop would work too, but putting the check in the slot keeps it next to the data it already holds.

Resetting the running flag in OnEnable means an offer that expired while the shop was hidden is not announced again, because the shop's on-show check already handles it. The test sets the starter bundle seen time to 1439 minutes ago, opens the shop, and checks that the slot is shown. It then moves the time past expiry, runs two frames, and asserts three things: the slot is gone, CoinChampionSlot is shown instead, and there are no exceptions.